The scope code in this driver is hard to read. In the channel-count setter, the two register reads used for a stable snapshot are called x1 and x2. In the block-read loop, the in/out sample count is called ixc. The status-code checks and the raw-count-to-volts conversion are full of casts that change nothing. Anyone changing the settings register or the calibration has to decode this first. I want clearer names and less noise in those places, with no change at all to what the device is sent or to the voltages and status values that come back.

Today the ChannelCount setter reads the scope settings register twice in a loop, getScopeSettings into x1 and again into x2, until both reads agree. It then writes x1 back twice, with bit 4 cleared through the 0xEF mask for one channel or set through 0x10 for two. The names hide the intent. The first variable is the settings value we act on, and the second exists only to confirm the read was stable. I will call them settings and settingsCheck. The loop, the masks, the double write and the roll-mode re-evaluation all stay as they are.

In the block-read loop, ixc is set to the requested count before ReceiveBuffer and comes back by ref holding the received count. That count then decides whether the first word is a status code, when it is below 5. The existing comment already has to explain the two roles. I will rename it rxCount, since what the code reads afterwards is the received value, and update the comment to match. It is declared once outside the avgRuns loop and used in only a few places, so the rename stays local.

The status checks cast data16[0] to Int32. data16 is declared int[], so the cast does nothing, and the comparisons against 0xf1f1, 0xf1f2 and 0xf000 read better without it. The mapping stays the same: 0xf1f1 means NormalWaiting, and 0xf1f2 or 0xf000 mean NoData. Any other short reply still falls through and is decoded as samples.

The voltage conversion for both channels wraps every operand in (double). deviceParameter_double probably returns double, as its name says, and the array elements are probably already double, since they are divided in place by avgRuns just before. I still need to check both declarations. If both hold, dropping the casts leaves the expression as element divided by MaxADCresult, then multiplied by MaxADCvoltage. C# evaluates this left to right, which is the same grouping the explicit parentheses forced. The result is bit-for-bit identical. I am deliberately not merging the following steps (the 1.035 gain, the 0.072 offset, the calibratedOffset subtraction) into one expression. Folding them could change floating-point rounding, and it would also hide the calibration comments that sit next to each step.

The same kind of cleanup is going into neighbouring classes: pointless locals before a return, a redundant byte cast in Tx, and the literal product ID in Open replaced with USB_PID. None of that needs coordinating with this file, because nothing here changes a signature or a public member. I will rebuild to confirm no other code used the old local names, which it cannot, since they are locals.

A test should pin down that behaviour is unchanged. Setting ChannelCount to 1 must write the read value with bit 4 cleared, twice. Setting it to 2 must write it with bit 4 set, twice. Other counts must leave the register alone. In a stubbed receive that returns fewer than 5 words, 0xf1f1 must raise NormalWaiting, and 0xf1f2 or 0xf000 must raise NoData, each returning null. For a known raw count with fixed MaxADCresult, MaxADCvoltage and calibratedOffset, the computed voltage must match the old expression exactly, not just within a tolerance, for both channels.